The process form tests check the message boxes a form pops up by comparing one long string: each window's caption, a colon, its text and a line break, all joined together. That ties every assertion to the application's title bar and to formatting, and it cannot tell a plain message box from an error window. Also, some forms are closed only after the watching stops, so a window opened while they close would not be caught. I want these tests to assert the exact list of message-box texts, while still being able to inspect any error text.

Right now the file has a private helper, ClosingModals. It runs an action while a Timer with a 300 ms interval finds every modal form other than an optional kept one. For each, it appends the form's caption, a colon and its text to a string, then closes the form. For Mono's message box the text comes from the private field msgbox_text; for any other window it joins the texts of all its controls. The helper returns Nothing when nothing opened. The tests then compare that whole string with literals such as "DrabeDexVB.Net: Fluid tickets posted sucessfully." followed by vbNewLine, or "Error Message: You must enter a valid Unit ID!". The purge test builds its expected string by repeating one line twice.

That is the weak point. What the tests care about is which messages the user saw and in what order. The caption is the product name or a generic title, and the line breaks are an accident of how the helper glues things together. The purge failure test shows the other limit. It can only say that "Purge Completed" does not appear somewhere in the text. It cannot say that no message box appeared at all, because error windows and message boxes are mixed into one string.

My plan is to replace the helper with a disposable watch, ModalWatch, that keeps two things. Shown is the combined text, kept for the cases that search error output, such as "SqlDateTime overflow". Closed is the list of forms it closed. The watch probably belongs with the shared test code so other test classes can use it, and I need to check that it gives exactly those two members. In this file, a small Messages function takes the closed forms that have the msgbox_text field and returns their texts as an array. Tests can then assert arrays like {"Purge Completed Sucessfully", "Purge Completed Sucessfully"}, and Assert.Empty(Messages(watch)) for the failed purge. I prefer a Using block to passing a lambda. It lets me put several steps under one watch, as in the import test that clicks, reads _clsImport through reflection, calls Tornedor, and closes the parent. It also lets me keep frmParent.Close() inside the watch, so a window raised while closing is closed and recorded instead of blocking.

RunDialog needs more care. The dialog itself is modal, so the watch must be told to leave it alone. The watch has to be disposed in a Finally around ShowDialog so the timer stops even if showing fails. The owner is closed in that same Finally. RunDialog, RunNewMeter and RunPurge then return the watch instead of a string. The check of exDrive still comes afterwards so that a failure while driving the dialog surfaces.

Edge cases: an assertion of "nothing shown" becomes watch.Shown Is Nothing, so the watch has to keep Nothing as its empty value. A closed form without msgbox_text, such as an error window, is left out of Messages but still contributes to Shown. That is exactly why the overflow test checks Shown and Messages separately. In the fuel pump test, the assertion moves inside the Using block, before the OLD file is deleted.

The tests should pin down the exact ordered message texts with no captions: one message for posting, one for import, two for the purge, and the Unit ID refusal. They should check that a refused purge shows no message box while its error text is still reported. The assertions on database rows and IsDisposed stay as they are.